Starting the program with a host argument wipes the recent-hosts list. The saved hosts in config.json are replaced by just the one host from the command line. The saved list should survive, with the new host added to it the same way a normal connect adds one.

When _ipAddress is set, Form1_Load calls Connect(_ipAddress, 23, false) straight away. Each TCP connect writes JsonSettings to config.json. At startup nothing has loaded the file into JsonSettings yet, because the file is only reloaded when a host menu opens. So Connect probably builds its list from an empty or default object and saves that over the file. The fix is to parse config.json into JsonSettings just before that Connect call. I could move the reload into Connect itself, but that would change how every connect treats in-memory settings. Keeping the load at the one start path that needs it matches how the host menus already reload. A missing or malformed file must not stop the start, so I catch the exception and go on with whatever JsonSettings already holds. I also update the header comment.

The test should save a full list of 30 hosts, start with 127.0.0.1 and run Form1_Load. It then checks that the list still has 30 entries. The oldest entry, 10.0.0.1:23, should be gone, so 10.0.0.2:23 comes first, and 127.0.0.1:23 should be last. This probably relies on Connect's existing cap and ordering, which is worth confirming.